Arcs from circle primitives are exported in the wrong place. Full circles appear at the correct position, but an arc with a positive ArcLenght is drawn away from where the matching circle would be. Arcs should line up with circles drawn from the same primitive.

The full-circle branch passes `up` as its center to LinesBuilder.CreateCircle. The arc branch does not. It converts `circlePrimitive.Center` and `circlePrimitive.ArcCenter` separately with ToGalmeRelFloat3RightUpForward. `up` is computed above this code and probably already carries whatever offset or placement the exporter applies. If so, an arc and a circle built from the same primitive end up in different places. I'll check how `up` is derived to confirm that.

The fix is to make the arc branch use the same origin as the circle branch. I pass `up` as the arc's center. For the arc center, I express ArcCenter relative to Center, convert that difference, and add it to `up`. That keeps the arc's direction and extent correct wherever `up` lands. Converting ArcCenter on its own would bring back the mismatch. This only works if the conversion is linear with no translation, which is probably true for an axis remap, but I should confirm it. A test should export one primitive as both an arc and a full circle and check that they share a center and that the arc starts where expected.